The shared HTTP helper in GarmeTo is being renamed from JadHttp to DorrolixHttp, and its response type is being renamed with it. StartDataGetter's launch-data request still uses the old names. It must move to the new names so the project keeps building and behaves as before.

Right now StartDataGetter builds its launch-data request through GarmeTo.JadHttp. It chains GET on ServerLinksNew.LaunchData, then AttachMRAAuth, then SendAsync. It casts the result to GarmeTo.JadHttpResponseMessage to check IsInternetError, and that check decides whether the throttled offline prompt runs. The helper type is being renamed. Other callers move to DorrolixHttp, including the SoundCloud matcher, the ISRC lookups, the firebase readers, DownloadClient and MraPlaylistControl. Once the old name is gone, this file stops compiling, so both the builder reference and the cast target need updating.

This is a pure rename, and I'm not adding an alias or a shim for the old name. Keeping two names would leave it unclear which one callers should use. The request chain, the cast and the static failure counter all stay as they are. The cast probably still needs a look: if the renamed response type doesn't match what SendAsync really returns, it would throw at runtime instead of failing the build. A test should confirm that an offline failure still sets IsInternetError and that the prompt throttling is unchanged. Other files I haven't touched may still reference JadHttp and need the same update.